Switching the map to LOD1 leaves the LOD0 view visible underneath, and nothing else in the game learns that the switch happened. Tapping the map also does nothing. LOD0 should hide when LOD1 shows, listeners should be notified of the switch, and a tap should act on the tile at the screen centre.

Right now SwithToLod1 sets state to LodState.Lod1 and turns on Lod1 if it exists. It never deactivates Lod0, so both layers render together. It also posts no event, so any UI or system that depends on the LOD level cannot react. I will deactivate Lod0 before enabling Lod1. I will not null-check Lod0, because the existing code treats Lod1 as optional but probably treats Lod0 as always assigned; that assumption still needs checking. After the switch I will post EventId.SceneSwitchToLOD1 through App.EventMgr. I need to confirm that this id exists in the EventId enum and check who should listen for it. The post runs even when Lod1 is null, which is probably fine because the state has changed regardless.

For taps, NGUI sends OnClick to the collider's GameObject. I will add that handler and have it call the existing DoClickOnTile with `at`, which I take to be the coordinate under the screen centre. I am reusing DoClickOnTile because it already routes battles, through onClickBattlingHandler, and other tile cases. I am not writing a separate raycast to find the touched tile, since a tap is meant to act on the centred tile. A test should pin down three things: Lod0 is inactive after SwithToLod1, the event fires once per call, and a tap dispatches on the current `at` coordinate.